In GMManager, the field that holds the DataManager instance is named m_dateMgr. The name reads as "date manager," which is misleading, because the object holds game data: the game mode, progress, current round and team info. Anyone reading the GM command handlers (game-mode switching, direct win checks, round reset) could assume it deals with dates or time. Please rename the field so it matches its type and purpose. GM command behavior must stay exactly the same.

GMManager keeps a private field of type DataManager, assigned from DataManager.Instance in the initialization method alongside the robot manager and the GM command dictionary. The field's name, m_dateMgr, looks like a typo for "data." Every use of it reads or writes game state. The win-check path rejects direct wins when GameMode is 2 (ICRA mode). The mode-switch handler compares and assigns GameMode, only while progress is GameProgressType.FREE and the mode is between 1 and 6. OnResetRound sets currentRound to 1 and clears both teams' scores. None of this has anything to do with dates, so the name is simply wrong.

The fix is a pure rename to m_dataMgr. It has to cover the declaration, the assignment, and each read and write in those handlers. I could instead drop the field and call DataManager.Instance inline everywhere, but that changes more than the naming problem needs, and the file already caches m_robotMgr the same way. So I'm keeping the cached-field pattern and only correcting the name. The field is private, so nothing outside this class can reference it. I should still search the project for m_dateMgr, for example in comments or reflection-based tooling, and confirm that the old name doesn't survive elsewhere. If a single use were missed, the class wouldn't compile, which makes a missed reference easy to catch.

Behavior is unchanged, so no new test logic is needed. A quick check is still worthwhile. With progress FREE, switching mode to a value in range should update GameMode and report success. A direct win attempt in mode 2 should still log the ICRA error. Reset round should set the round to 1 and both scores to zero.